If I pause an upload and resume it right away, the transfer often never continues. The row says it is running, but nothing is sent until I pause and resume again. Its progress and speed can also be off, because byte counts from the earlier run carry over. Resuming should always pick the upload back up and count progress cleanly, however quickly I click.

Pausing only calls CancelAsync on the backgroundWorker. The upload stops later, when RequestHelper checks the worker, so the old run can still be ending when the user presses Start again. Start sets TransferStatus to Running and refreshes the view. Because RunWorkerAsync throws while IsBusy, it skips the call. Then the cancelled run completes, and nothing launches a new one. The task is left marked Running with no worker behind it. Start also never resets ExecuteSize or LastExecuteSize, so the speed and progress figures mix the old run's bytes with the new one's.

I could make Start block until the worker finishes, but that would freeze the UI thread. Instead, Start records in a flag whether the worker was still busy. At the top of backgroundWorker_RunWorkerCompleted, if the flag is set, I call Start again and return, skipping the normal completion handling for that stale run. By then the worker should probably no longer count as busy. SetPause must clear the flag, so that pause, resume, pause leaves the task paused rather than restarted. Start zeroes both size counters, since the worker reports the resume offset as LastExecuteSize. The download task has the same shape, so it needs the same fix. The progress calculation in the item view needs a check that it still reads sensibly after the reset.

A test should pin down three things:
- Pausing and then immediately starting leads to exactly one new run after the old one completes.
- Bytes are counted from zero for that run.
- Pause, start, pause ends in Pause with no restart.